RSIDevice exposes PulseLength, PulsePeriod, LineSpeed and LabelPitch, which only return LabelLength or LabelFeedTime under another name. This hides which device value the verify screens actually use. The aliases should go, with callers reading the real label properties and computing exactly the same counts.

In frmVerify, when My.Settings.UsePLC is set, _partialFailedCount is computed from _rsiDevice.PulseLength and _rsiDevice.PulsePeriod, scaled by EmbeddedData doubles and rounded with CInt. PulseLength returns LabelLength and PulsePeriod returns LabelFeedTime. The alias names suggest pulse-timing quantities that the device does not actually have. frmReadVerify does the same with LineSpeed and LabelPitch. Since the aliases are being removed from RSIDevice, this formula has to switch to LabelLength and LabelFeedTime in the same places. I am not rewriting the arithmetic, because the goal is an identical result.

Rounding stays the same: CInt still rounds halves to even. The existing behaviour when LabelFeedTime is zero also stays as it is. The aliases returned Integer, so if LabelLength or LabelFeedTime have a different type, the division could change slightly, and that probably needs a look. The "pulse length and period" comment should be reworded to match. I also need to search for any other callers of the removed properties. A test should pin down that, for fixed label values and embedded data, _partialFailedCount is unchanged.